The SOAP token request we send to the identity provider names the relying party URL in the slot where the identity provider's own endpoint belongs. The envelope should address the endpoint it is actually posted to, so that identity providers checking the destination accept the request.

The envelope is built with a format call that receives, in order, two timestamps, the escaped user name and password, `relyingPartyUrl`, a message id (a fixed all-zero GUID outside test mode), `relyingPartyUrl` again, and `embededMode`. The first `relyingPartyUrl` is probably the "applies to" value and is correct. The second sits in the position that probably feeds the addressing destination header. But `requestor.SetUrl(this.idpUrl)` posts the request to the identity provider, so the envelope claims one destination and is delivered to another. I want to pass `this.idpUrl` in that slot and keep everything else as it is.

I could reorder or rewrite the template placeholders instead. Changing the argument is smaller and leaves the template untouched. It makes no difference when the two URLs happen to be equal. Before I settle on it, I still need to confirm in the template which placeholder that argument fills. A test should use distinct relying party and identity provider URLs outside test mode, where the timestamps and message id are fixed. It should then assert that the relying party URL appears only as the applies-to value and the identity provider URL appears as the destination.